When a plate is read from a brep, its outline and plane sit on the largest planar face, so on one side of the solid rather than through its middle. The outline of a plate made from a brep should lie on the mid-plane of the solid's thickness, so that a part rebuilt from that outline and thickness covers the original body exactly.

Today the public GetOutline hands back the curve and plane that the private overload gives, which lie on the largest planar face. The overload probably turns the plane so the body lies on its +Z side. A downstream part that builds its body centred on the outline plane with the given thickness then sits half a thickness off the source. I will measure the brep's bounding box in the plate's plane and move both the curve and the plane by half the sum of its min and max Z along the plane's Z axis. I use the box's midpoint, not half the thickness, because the box is what the solid really spans. iThickness is left as it is. The hole bolt groups are built from pl afterwards, so they follow the shifted plane. The doc comment needs to say the outline and plane go to the middle.

The tests should pin the result down. A 15 mm plate's outline should start at Z 7.5. A child part made from a 12 mm piece should have its outline at 0.006 and a brep running from 0 to 12 in Z. That shows the part rebuilt from the moved outline fills the original extent.